When a method marshalled through this dispatcher throws, callers get a TargetInvocationException wrapper instead of the real exception. When it is rethrown, the original stack trace is lost as well. Callers need the original exception with its stack intact so they can catch specific types and diagnose failures. The wait handle should also be released after use.

Right now the delegate runs through method.DynamicInvoke(args) inside a callback. Any exception is caught as a plain Exception and stored in exception. After resetEvent.WaitOne() returns, the calling thread does "throw exception". DynamicInvoke wraps whatever the target throws in a TargetInvocationException, so callers see the wrapper rather than the real type. On top of that, "throw exception" on the waiting thread resets the stack trace, so the frames where the fault actually happened are gone.

I'll add a TargetInvocationException catch ahead of the general one. It stores ex.InnerException, or ex itself if the inner exception is null. On the calling thread I'll rethrow with ExceptionDispatchInfo.Capture(exception).Throw(), which keeps the original trace. I'll also close resetEvent once WaitOne returns, since nothing uses it after that point. A test should check that a delegate throwing, say, InvalidOperationException surfaces with that exact type, and that its stack trace still names the throwing method.